When the uncertainty command handler saves an uncertainty through the repository's AddOrUpdateAsync, it explicitly keeps the entity's domain events instead of letting the repository handle them the usual way. Because the same uncertainty can be saved several times while a command runs, events probably pile up or get handled more than once. Saves here should follow the repository's normal domain-event handling. A compact way to tell whether a stored stage uncertainty already holds a value for a given lane and conveyor is also wanted.

The handler calls AddOrUpdateAsync in three places, in what look like separate paths of the command. Each passes updateStorage: true together with clearDomainEvents: false, so every save tells the repository to leave the domain events on the uncertainty. This handler is probably the only caller that opts out, and with repeated saves of one instance the events stay attached and can be seen again on the next save or dispatch. I am not going to add an explicit true. I will simply drop the argument so these saves use the repository's default, which I expect clears events after a save; I still need to check that default and confirm no code later in the handler reads the events after saving. updateStorage: true stays in all three calls.

In the same file I want a small private static generic predicate, IsCalculated, constrained to UncertaintyArticle. It takes a (CertificateStage Stage, T Uncertainty) entry plus a stage, lane number and conveyor number. It returns true only when the stage matches, the tested article's LaneNumber and ConveyorNumber both match, and Value.HasValue is true, so an entry with a null value counts as not calculated. Tests should check that an uncertainty saved twice in one command raises its events only once, and that the predicate rejects entries with the wrong stage, lane or conveyor or with an empty value.